When any unhandled error occurs, the application shows a dialog saying a serial device could not be deleted, titled as a failed serial device addition. The message has nothing to do with what went wrong. The user is misled and gets no detail to report. The dialog should say that an internal error happened and include the exception's message and stack trace. Closing the main form should also stop the trap window's timers from calling back into it.

Today both Application_ThreadException and the AppDomain unhandled-exception handler show the same hard-coded pair of resources for every crash: ResStrDiagMes.SerialDeviceDeleteException as the message and ResStrDiagCap.SerialDeviceAddFailed as the caption. Neither message nor caption matches, and the exception itself is thrown away. The project already has an ResStrDiagMes.InternalException message that takes a message and a stack trace, and a matching caption. Another place already uses these to report caught exceptions. I'll use the same pair in both handlers, passing e.Exception in the thread handler and the cast ex in the domain handler. The existing null check stays, so non-Exception objects still show nothing. The icon and buttons don't change. I'll still check that the InternalException format string expects exactly two arguments in every localized resource.

Separately, Dispose only disposes components when disposing is true, but wpt is not one of those components. Its timers can still fire into a form that is being disposed. I'll dispose wpt inside that same disposing block. I'll also check that wpt is always assigned before Dispose can run. A test should throw on the UI thread and confirm the dialog shows the real message. Another should close the form while a trap timer is pending and confirm no callback reaches the disposed form.